Several local variables in the map XML solve and load code have names that do not say what they hold. The saved trace flag is called prevEvAllowSolveExportValue although it stores the previous gFullSolveTrace value. The group looked up by a product's main set is called qz. The per-product value entries are pheta and phetao, and the group loop variable is prodsig. Readers have to trace each use to learn what these are. The names should say what each variable holds, and behaviour must stay exactly as it is.

ISolveMapFromXMLFile saves eVSMCalc.gFullSolveTrace into a local, sets the global to exportSolveTrace, and restores it in a finally block so a throwing solve does not leak the setting. The local is named prevEvAllowSolveExportValue, which suggests some separate "allow solve export" setting. That is misleading: the value is the previous full-solve-trace flag and nothing more. I am renaming it to prevFullSolveTrace in all three places, the declaration, the save and the restore in finally. The save-and-restore logic stays as it is.

In the product loop, each product's "main-set" key is re-added as "main set", and then the product id is added to that group's "productids" collection. The group is fetched from Map.ProductData["groups"] into a variable called qz, which tells the reader nothing. I am calling it mainSet, because it is the group named by the product's main set. I considered inlining the lookup into the AddItemToCollection call. That would give one long line with nested casts, so a named local reads better.

In the NVU distribution code, the loop over nvuObj["product-values"] uses phetao for the raw item and pheta for the cast Collection. Each entry has a "product" and a "value", which feed SetValueForProduct. I am renaming them to productValueItem and productValue, so the pairing of raw item and cast collection stays visible. I am keeping the declaration of the cast variable outside the loop, as it is now, so the structure does not change. In the tag-resolution loop over the groups, prodsig becomes productSet. That fits the comment above the loop, which describes a group's product-center being swapped from tag text to the tag object.

These are purely local renames. None of the variables leaves its method, so I do not expect any other code to depend on these names. Still, I want to make sure each new name does not clash with another identifier in the same scope. In particular, mainSet must not shadow anything in the product loop's method, and productValue must not collide with a variable further down that method, since both are fairly generic. The C# compiler will reject a same-scope clash, so a build is the real check here. The string keys, "main set", "productids", "product-values", "product" and "product-center", stay exactly as they are.

Behaviour does not change, so no new test is strictly needed. The existing coverage should still pin down a few things. A solve that throws restores gFullSolveTrace to its prior value. Each product id lands in its main-set group's "productids". Per-product distribution values are set from "product-values". A product-center naming an existing tag is replaced by the tag object, and an unknown name stays as text. If any of these lack tests, adding one for the gFullSolveTrace restore after an exception would be the most valuable.